Comments across the WPF layer cite section numbers of a spec document ("spec §12.4", "§13.7, decisão (1)", and others). The references make the comments depend on an outside document and will go stale. Remove them so each comment stands on its own, keeping the explanations themselves intact.

The Icon attached-property class has two comments that point at the spec. One is the header, which cites §12.4 for the vector-icon approach. The other is the note on KeyProperty, which cites §13.7 and "decisão (1)" for why a theme switch re-resolves the key instead of re-setting Data. Both explanations already say what matters on their own: the icon is a pure Path with no bitmaps, and the Geometry resource is resolved by dynamic reference. The section numbers add nothing a reader can check from the code, and they will drift as the spec is revised.

I'll remove only the parenthetical citations and leave the wording around them as is. For KeyProperty that means folding the trailing line back into the sentence, so it ends cleanly after "re-resolve a chave". The same cleanup goes through the other WPF files with such comments: AppScreen, IDialogService, WizardFrame, WizardWindow, FolderSelector and the totals card. Behaviour doesn't change. The DependencyProperty registrations, their defaults and OnKeyChanged stay exactly as they are, so no test needs to change. A build is enough to confirm nothing shifted.